SetPrivilegeEnabled opens the process token but never releases it. Every call leaks a kernel handle, and that adds up for callers that toggle privileges repeatedly. The token should be released on every path once the privilege has been looked up and adjusted, and the documentation should say so.

Today SetPrivilegeEnabled opens a token into tokenHandle and then looks up the LUID with LookupPrivilegeValue. If the lookup fails it returns false straight away. Otherwise it builds a TOKEN_PRIVILEGES and returns the result of AdjustTokenPrivileges directly. Neither exit closes tokenHandle, and the summary even admits the handle is never closed. The native declarations have no CloseHandle, so I need to add a kernel32 import alongside the advapi32 ones.

I release the handle on the two exits that follow a successful open. On the lookup failure I close and then return false. On the normal path I store the AdjustTokenPrivileges result in a local, close, and return that local, so the close does not change the return value. The early return when the token cannot be opened has nothing to close. A try/finally or a SafeHandle would also work. With only two exits, explicit closes keep the change small. I also update the summary. A test should check that the return values are unchanged for an unknown privilege name and for a valid one, and that the process handle count does not grow over repeated calls.